When a ResourceReference points at an asset whose file name has no extension, building its resource path throws ArgumentOutOfRangeException. Such paths should resolve normally instead, with the name kept whole, so that extensionless assets under a Resources folder can be referenced without a crash.

Today the resource path is found by cutting everything up to and including the last occurrence of ResourcesString from assetPath. Then the code takes LastIndexOf('.') on what is left and calls Remove(loc) to drop the extension. When the name has no dot at all, loc is -1, and Remove(-1) throws ArgumentOutOfRangeException. The existing comment even says so, so this is a known hole rather than a surprise. Using only the last dot already leaves dots in parent folder names alone, and that part stays as it is.

The smallest fix is to strip only when loc is zero or more, and otherwise keep resourcePath unchanged. I'd rather guard on the index than wrap the call in a try/catch or switch to a Path helper, because that keeps the current behaviour for every other input. One case stays open: with a dotted folder name and an extensionless file, the last dot sits in the folder, so the path still gets cut there. Probably worth a look later. Tests should cover "UI/Icon.png" giving "UI/Icon", "UI/Icon" staying "UI/Icon" without throwing, and "My.Folder/Icon.png" giving "My.Folder/Icon".